Checking a Spanish NIF, NIE or CIF today means calling the static validator with the identifier passed in as an argument. This reads awkwardly next to the other string helpers. Callers want to write the check directly on the string, as in `nif.ValidateNIF()`, with the same results as now.

The validation class already exposes ValidateNIF, ValidateNIE and ValidateCIF as public static methods. Each takes the identifier string and normalizes it. Each then checks it against a regex: eight digits and a letter for the NIF, X/Y/Z plus seven digits and a letter for the NIE, and the CIF's leading-letter pattern. The check letter comes from CalculateNifCharacter, or from the CIF control logic. The logic is fine; only the calling shape is at odds with the rest of the helpers. The string utilities now import this namespace, probably so they can use these checks fluently.

My plan is to add `this` to the first parameter of the three methods. This only works if the enclosing class is a static, non-nested, non-generic class; that still needs a look. I prefer this to writing wrapper extensions elsewhere, because wrappers would duplicate names and risk ambiguity. Existing static calls keep compiling unchanged. A null string calls into Normalize either way, so null behaves as before. Tests should check that the extension form and the static form agree on valid identifiers, wrong check letters, and null.